Several test classes each carry their own copy of the code that starts the main window as if it were launched with a file argument, along with small helpers for pumping events and reaching Friend members. The copies have drifted apart. The tests should share one version so that a fix applies everywhere.

In RepositoryTests, StartProgram saves Environment.GetCommandLineArgs and overwrites Mono's command line through mono_runtime_set_main_args with the program path plus one file. It then shows a MainForm and spins Application.DoEvents until three MDI children exist or 30 seconds pass, and restores the saved arguments in a Finally. AnalysisTests, UITests and EncryptionTests each hold near-identical copies. UITests' version takes a ParamArray, while the others take a single file. Some loops sleep 20 ms between passes and this one does not. The Member helpers also differ slightly. I am moving all of this into one Friend module that takes a ParamArray of arguments. Single-file callers still compile unchanged, and they now share the sleeping Pump.

Here I only delete the private DllImport and StartProgram, so calls resolve to the module. I still need to check that nothing else in this class is named StartProgram and would shadow it. A regression test should confirm that the existing repository test still opens the main window with its three children and that the command line is restored afterwards.